CompAttachTurret works, but several spots in it read awkwardly and will slow down anyone maintaining the turret logic. There are vague local names like flag, localTargetInfo, vector and vector2, and a bool is built with a redundant ternary. A pattern match declares a variable that nothing uses. There are needless base. qualifiers, a throwaway local that exists only to be yielded, and a static helper call written in long form instead of as an extension call. I want the class cleaned up for readability and to stop analyzer warnings, with no change in turret behaviour, targeting, firing, gizmos or drawing.

This is a readability pass over CompAttachTurret, and the rule I hold to is that runtime behaviour must not change. Each spot I touch has to be one where the new form compiles to the same logic. Where I'm not sure of that, I leave the spot alone.

First, the validity check that ends in the range test. Today it sets a local named flag to true, overwrites it with a squared-distance test against AttackVerb.EffectiveRange when skipRange is false, and returns the expression "(conditions && flag) ? true : false". That ternary is just the boolean itself, so I return the conjunction directly and rename flag to inRange. The order of the && operands stays the same: IsValid, ThingDestroyed, ThingDiscarded, then the range. Short-circuiting therefore behaves as it does now. The comparison stays "<=" on squared distance, so a target exactly at effective range still counts as in range.

In Fire, the guard is written as "!(parent is IHasCompAttachTurret hasCompAttachTurret)". The bound variable is probably unused in the rest of the method, but I need to check the body before dropping it. If nothing reads hasCompAttachTurret, I rewrite the guard as "parent is not IHasCompAttachTurret", which keeps the early return. If something does read it, the binding has to stay. I also confirm the project's C# language version allows "is not" patterns, since that needs C# 9. The tick method is similar: its target search stores the result of BestShootTargetFromCurrentPosition(...)?.Thing in localTargetInfo, which I rename to target. The null-conditional and the implicit conversion to LocalTargetInfo stay as they are. A null Thing still gives an invalid target, so the IsValid check still protects the assignment to CurTarget. I also drop the extra parentheses around Rand.Chance(0.5f) in the idle-rotation swing.

The dev-mode gizmo currently builds a Command_Action into debugCommand and yields it on the next statement. I yield the object initializer directly. That keeps it inside the same Prefs.DevMode block and leaves the yield order relative to the earlier commands unchanged. In the draw method, vector and vector2 are single-use, so I inline GetRenderingPos and CurTarget.Cell.ToVector3() into GenDraw.DrawLineBetween. The color and width arguments stay as they are. Evaluation order is still left to right, and both are plain reads, so nothing observable shifts.

The base. qualifiers on props in Props and on parent in the verb-caster loop are redundant unless the class shadows those members. Before removing them I check that CompAttachTurret declares no field or property named props or parent. In MakeWeapon, ThingUtility.DestroyedOrNull(_mainWeapon) becomes _mainWeapon.DestroyedOrNull(). That assumes DestroyedOrNull is an extension method on Thing, which the static call form suggests, though I still confirm it before relying on it. The "_mainWeapon != null" check before it stays, redundant or not, because removing it isn't part of this cleanup.

I considered going further, such as folding the range check into a single expression or restructuring the gizmo enumeration, but that risks subtle changes and makes review harder. Nothing outside this class needs to change, since only private locals and expression forms move. No public member or signature changes.

For testing, nothing new in behaviour needs pinning. Still, a quick check helps. With skipRange false, a target at exactly effective range should validate and one just beyond should not, and with skipRange true both should validate. The dev gizmo should appear only with Prefs.DevMode on, and the target line should still draw from the turret's rendering position. The main thing is that the project builds cleanly with fewer analyzer warnings.